The customs-code regex on CustomsCode in the SEZ Report Form 1 model, and the same digit patterns on customs office codes and a commodity code elsewhere, are written as bare alternations with no anchors. The attribute happens to require a whole-value match, but anyone who reuses the pattern string elsewhere can get substring matches. The pattern should reject anything other than exactly 2, 5 or 8 digits on its own, wherever it is applied, and the doc comment should say so.

Today CustomsCode carries RegularExpression with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. The backing-field comment already admits the catch. With no anchors, whether a longer string can match a substring depends on how the pattern is applied. The DataAnnotations attribute requires the whole value to match, but it checks only the first match, and the [0-9]{2} branch matches "10" first, so validation through it rejects 5- and 8-digit values such as "10129". But the bare string is unsafe once it is reused through Regex.IsMatch, in XSD-style tooling or on a client. I'm wrapping the alternation in ^(?:...)$. The non-capturing group matters: writing ^[0-9]{2}|[0-9]{5}|[0-9]{8}$ would anchor only the first and last branches, because alternation binds loosest. Adding the anchors changes the attribute's behavior, since the accepted set grows from 2 digits only to exactly 2, 5 or 8 digits. Lengths like 3 ("101") still fail, and null still passes as the attribute treats it as valid. I also rewrite the comment so it no longer hedges about unanchored application.

The same unanchored pattern sits on many CustomsOfficeCode properties across the ComplexDataObjects namespaces, on DestinationCustomsOfficeCode, and on BorderCustomsOfficeCode. It should change everywhere together for consistency. The commodity code pattern gets the same treatment, including its {8,10} range. Tests should pin down the following. "10", "10129" and "10129010" pass. "101", "1012", "123456" and a 9-digit string fail. Strings with surrounding letters fail when the bare pattern is run through Regex.IsMatch directly.